When an RDS certificate deployment fails, the error log entry can contain the deployment password, because the exception text carries the script, which holds the password as a literal. The returned failure message already hides it. The log should hide it too.

Today the catch block hands the whole exception to `_logger.LogError`. The logger then writes `ex.Message` unmodified, and probably the stack and any inner exceptions too. The returned `Fail` message already replaces `password` with `<redacted>` when the password is non-empty, so only the log leaks it. I'll compute the redacted text once as `errorText` and use it for both the log entry and the `Fail` message, so the two cannot drift apart.

I'm choosing to stop passing `ex` to the logger at all, rather than trying to scrub it. Structured logging would still render the raw message and the inner exceptions. So I log the exception's type name and the redacted text as template values. We lose the stack trace, which is an acceptable trade here. The empty-password guard stays, because `Replace` with an empty search string throws. A test should force a failure whose message contains the password and check that neither the log entry nor the returned failure contains it.